The option-page selector on GameManager is an EOption enum, but it is named m_bSelectOption. The b prefix is the project's marker for booleans, as on m_bMissionFailed and m_bHellMode. That misleads anyone reading OptionScript's tab switching or the pause menu's option button into treating it as a flag. The field should carry a name that matches its enum type, and every place that reads or writes it should be updated so the project still builds and behaves the same.

GameManager declares the field as EOption, with values Option_General and Option_Game followed by MAX_OPTION. It is reset to Option_General during initialisation. OptionScript compares it against a loop index from 0 to 1 to decide which tab body and active tab to show, and switches on it to fill the General page's sound buttons. The tab clicks on UI_popup_tab12 and UI_popup_tab32 set it to Option_General and Option_Game. PauseScript sets it to Option_Game before opening the option popup. Nothing here is broken. The only problem is the b prefix, which the surrounding code uses for booleans.

I rename the field to m_eSelectOption, using e for enum. I keep the type, values and logic unchanged rather than turning it into a property or a different representation, because the goal is only readability. Since the field is public, every reference has to move in the same step or the build breaks. That covers the declaration and the reset in GameManager, the tab logic in OptionScript along with its summary comment, and the pause menu's option button. I still need to search for other readers and for anything that refers to the field by name as a string, such as serialised scene or prefab data. No behavioural test is needed. A clean compile, plus a manual check that tab switching and opening options from pause still show the right page, covers it.